The calculation type of a research type (`TipoPesquisa.OidCalculo`) is now optional. The price calculation lookups still force a conversion to a nullable integer that no longer fits the property. Those lookups should read the value as it is. A missing value should still fall back to percentage calculation.

In two places in the price-calculation use case, the calculation type is resolved in the same way. The code takes the explicit `oidCalculo` if one is given. Otherwise it queries `dbContext.TiposPesquisa` by `oidTipoPesquisa` and projects `(int?)t.OidCalculo`. It then applies `FirstOrDefault()`, and `??` falls back to `TipoCalculo.PERCENTUAL`. The cast existed so that "no matching row" becomes null rather than 0. Since `OidCalculo` is probably nullable now, the cast is redundant and I drop it in both places. With a plain `int` the `??` would not compile, so this depends on the entity change that goes with it.

The behaviour should stay the same. A missing row gives null, and a row with a null `OidCalculo` now also gives null. Both fall through to `PERCENTUAL`. Any other reader of `OidCalculo` still needs a look to check that it handles null. A test should cover three cases: an explicit `oidCalculo` wins, a stored value is used, and a null value or an unknown `oidTipoPesquisa` yields `PERCENTUAL`.